The old-log cleanup can delete log files that are not dated logs at all. A file such as "PANRServ-notes-0001.log", whose name is as long as a dated log's, is at risk. Entries logged before the settings are loaded must also still reach today's log, just without any cleanup. Only dated logs older than the retention period should be removed. Unrelated files in the log folder must be left alone.

The test calls RemoveOldLogFiles.AppTechLogfile with a 30-day retention. It expects the dated file from 31 days ago to be deleted and the one from 30 days ago to be kept, with "logfilesDeleted=1" written to today's log. It also expects an unrelated "PANRServ-notes.log" to survive. That file's name is a different length from a dated name. The matching probably leans on the prefix and the name length, so a look-alike with the same length may get past it. I want the cleanup to accept a name only when its date part really parses as a date, and to leave everything else untouched. Counting characters or checking the prefix alone is not enough.

The fifth argument being false means the settings are not loaded yet. In that state the entry should still be appended to today's log, and no cleanup should run. To pin both behaviours down, I am adding "PANRServ-notes-0001.log" to the folder and asserting it still exists afterwards. I am also adding a third call with the flag false. That call's line must appear after the first two, so the log ends with all three lines in order. The deleted count should stay at 1, which shows the look-alike file was not counted.